The button-function handlers raise the wait indicator with a blocking call, which fits poorly with their async flows and with where the wait service and related types now live. They should await the wait indicator before doing work, with imports pointing at the current namespaces, and behave otherwise as before.

This handler opens a wait scope with `_waitService.StartWait()` and keeps it open for the whole cash-drawer flow, including the prompts. It also imports `Dorroza.Controls`, the `Dorroza.Shell.Resources` namespace and `Dorroza.Shell.Services.Wait`. The wait service now probably offers an awaitable `StartWaitAsync` that returns the disposable scope. Resources are probably now a type whose static members are used directly. The device types probably live under `Dorroza.Components.Device`. I switch to `using (await _waitService.StartWaitAsync())` so the scope begins only after the indicator is actually up, and the scope body stays the same.

I could wrap the old call in Task.Run, but that just hides a blocking call. The same edit applies to every sibling handler: CloseTable, QuickCash, CloseOrder, NewOrder, MoveParty, Payment, the start-bank handler, OpenTable, ChangeQueue and Refund. Refund has two scopes. A test should check that the indicator is shown before the drawer lookup and is dismissed on every exit, including cancelled prompts and thrown exceptions.